In the shop settings window, the private field holding the `Obrazki` settings object is named `dol`. The name doesn't say what it holds, so readers of the form code have to guess. It should have a name that says it is the images settings object, with no change in behaviour.

The form keeps its `bralaVik.Rejestry.Helpers.Obrazki` settings object in a private field called `dol`. The public `uObrazki` property reads and writes it. The doc comment says the caller sets it before Load and that Save() on it persists changes. Nothing in the name `dol` ties it to images or settings, so the code that uses it is harder to follow. I'm renaming the backing field to `obrazki` to match its type and the property. I'm not renaming the public property `uObrazki`, because other code probably sets it, and changing it would touch callers outside this file.

Every use of `dol` in this file has to switch to `obrazki`, including any in parts of the form I don't open for this edit. I need to search the whole class before building. A clean compile is enough to confirm it. There is no behaviour change for a test to pin down.